The AdamW optimizer setup no longer compiles against the current hyperparameter object, because it reads the learning rate under an outdated member name. Both parameter groups, with and without weight decay, must start from the configured learning rate so training builds and runs as before.

The optimizer construction builds two AdamW parameter groups. The decay group uses p.WeightDecay and the no-decay group uses 0.0, and both share p.Beta1 and p.Beta2. Both groups take their starting learning rate from p.LearningRate. The type behind p probably exposes that value as LR now, so this member no longer resolves. I will read p.LR in both groups. I considered adding a LearningRate alias on p's type, but I reject it because it leaves two names for one value that can drift apart.

Both groups have to change together. If only one changes, the build still fails or the groups start with different rates. The new schedule helper, computeLearningRate, reads config.LearningRate from TrainingConfig, so I still need to check that p.LR and that config value come from the same source. A test should build the optimizer and check three things. Both groups report p.LR as their initial rate. The decay group carries p.WeightDecay. The no-decay group carries 0.0.